In the cute look, the hiscore number colour is wrong. CL_CUTE_HISCORE_NUM is set with a blue component of 92 instead of 0.92, so the number no longer comes out as the light grey the other hiscore colours use. It should be the same near-white grey as its neighbours.

CL_CUTE_HISCORE_NUM is built as new Color(0.92f, 0.92f, 92, 1). All the other colours near it, such as CL_CUTE_HISCORE at 0.96 and CL_WAR_HISCORE_NUM at 0.8, use the 0..1 range for every component. The comment above the field even points out that 92 lies outside that range. This is clearly a typo: 0.92 was meant, and the "0." was left off the blue part. Unity's Color does not clamp its components when it is built, so the number's colour probably picks up an unwanted blue tint.

The fix is to set blue to 0.92f so the colour is an even grey. With that done, the warning comment describes a problem that no longer exists, so I delete it too. I am not moving this into some clamping helper, because only this one literal is wrong. There is nothing useful for a test to check beyond this one constant, and the statistics work elsewhere in the codebase does not touch it.